The naval organization hierarchy helpers (moving ships and fleets by drag, launching and landing carrier craft, docking on a carrier, and checks on selected fleets) no longer build. Every place that asks for a race-limited organization snapshot passes an argument by a name the snapshot builder does not accept. Related calls elsewhere in the naval organization code have the same kind of mismatch. These calls need to line up with the builder's current signature, so the project compiles again and all of these commands keep their current behaviour: a snapshot limited to one race, built without any extra lookup source.

All the hierarchy entry points follow the same pattern. Each resolves a race id, either through NavalOrganizationQueries.TryResolveSelectionRaceId or by falling back to NavalOrganizationService.NormalizeEntityId(raceId). Each then calls NavalOrganizationReadModel.BuildSnapshot(world, activationDb: null, raceId: ...) and hands the snapshot on to the routing switch, LaunchAllCarrierCraft, LandAllOnMothership or DockOnCarrier, or to the Fleets.ContainsKey check. The comment near the top says it plainly: the snapshot is scoped to one race, and nodes of other races count as not found. None of these callers ever supplied the second argument. They always passed null.

The build breaks because BuildSnapshot's second parameter is now named registry, not activationDb, so the named argument no longer binds. The service file has the same problem. MoveShipsToContainer now takes targetSubFleetId, targetSquadronId and preserveExistingSquadronRef. TryAssignAvailableNavalLeaders now takes vacanciesOnly and autoAssignOnly. Those calls are fixed alongside this one, and the leader-assignment comments are rewritten to match the new meanings. In this file only the snapshot calls need attention, and there are seven of them across the selection, drag-drop, launch, land, dock and fleet-check paths.

I will keep passing nothing, because none of these callers has a registry to give. I will write it as registry: null! rather than registry: null. The new parameter is probably declared non-nullable, and a plain null would raise a nullable warning at every call site. The null-forgiving form states that the omission is deliberate and leaves behaviour as it is. The code hints at two alternatives. One is to thread a real registry from the callers, which would change their signatures and the command surfaces above them, well beyond a rename. The other is to make the parameter nullable in the read model, which changes its contract for every caller. Either may be the better cleanup later, but neither belongs in a fix whose goal is to compile with no behaviour change.

The obvious risk is that null! silences the compiler but does nothing about runtime. If BuildSnapshot or something it calls dereferences registry unconditionally, every one of these commands would throw a null reference exception where before it quietly did without the data. I still need to read BuildSnapshot and confirm that a null registry is tolerated, or at least guarded, the same way a null activationDb was. If it is not, I will need a guard in the read model, not more null! at the call sites.

The race scoping has to stay as it is. In the fleet-check path near the end, the return value of TryResolveSelectionRaceId is ignored and raceId may be left at its default. That was already true before, and I am not touching it here. The drag-drop path still returns "The dragged naval node no longer exists." when resolution fails, and it does so before any snapshot is built.

A test should call each entry point through a real world with two races: a move by drag, launch-all, land-all, dock-on-carrier, and the fleet selection path. It should assert that none of them throws with the registry absent. It should also assert that a node from the other race is still treated as not found, and that the outcomes match what these commands produced before.